The game keeps its two scores in public fields called `Punkte` and `Punkte2`. These names say nothing about what each one counts. One is the number of hits. The other is the precision score built from how close each click lands to the panel's centre. Anyone reading the game code or its tests has to dig to tell them apart. The fields should have names that say what they mean, and behaviour should stay exactly the same.

Right now `Punkte` goes up by one on every panel click. `Punkte2` adds, for each axis, half the panel size minus the click's distance from the centre. Both are reset when the game starts, written into `lblPunkte`, and reported in the end-of-game message box. I'll rename them to `Treffer` and `Präzisionspunkte`. That matches the label text "Treffer: x / y" and the "Punkte" wording in the closing message, so the UI strings can stay as they are. A plain rename is the right size here; regrouping the scores into a separate type would be more churn than this needs.

Both fields are public and the tests read and write them directly. So the test class has to change together with the form, or it won't compile. In the tests, the start-button case still sets non-zero values first and expects both to go back to 0. The hit case still expects one hit, `BreiteHalb - 4 + 3` precision points, and the same label text. Those assertions should stay unchanged, which pins down that only the names moved. Other code that touches these fields probably needs a look too.